The control-initialisation helpers in LordeVex.SPDX are full of casts that do nothing. Every helper writes `(short)(10)` when setting TabIndex. The drop-down helpers cast elements of `List<string>` and `List<int>` back to the types they already have. This noise makes the helpers harder to read and sets off redundant-cast warnings, which bury the warnings that matter. I want these casts gone from this file and from the nearby code that has the same pattern. Nothing should behave differently: every control should still get tab index 10, and every drop-down should still get the same items and the same selection.

Each helper in this class that sets up a CheckBox, TextBox or DropDownList ends by setting TabIndex to 10, written as `(short)(10)`. The one documented exception is the TextBox overload whose summary says it leaves TabIndex alone. TabIndex on these web controls is a short. An int literal that fits in short converts to it implicitly, so the cast adds nothing and only makes the reader stop and wonder why it is there. The same goes for the two InitDropDown overloads. The second overload takes `List<int> values` and `List<string> labels`, so `(string)labels[i]` and `(int)values[i]` are identity casts. The first overload indexes `values` and compares the result with `selectedVal` as a string, so `values` is probably already typed as `List<string>`. I'll confirm its signature before I drop that cast.

Nothing is broken here. The problem is readability and warning noise. The casts look like they came from a time when these collections or properties had looser types, but today they only hide what the code does. Removing them leaves the compiled behaviour the same: a constant 10 still ends up as a short 10, and the list indexers still return exactly what they returned before.

I could add a named constant for the tab index, or add a shared helper for "set value and tab index". I'm not doing either. Both change the code's structure and push this past a cleanup. Removing the cast keeps every method the same shape, and anyone comparing before and after can see that only the casts changed. The literal 10 is as clear as it was. It only loses its wrapper.

There are few edge cases, but I will check them. A bare 10 only compiles into a short property because it is a constant in range. If someone later replaces it with an int variable, the compiler will demand a cast again, and that is the right outcome. In the second InitDropDown overload, the comment about duplicate ids and about labels needing at least as many entries as values still describes the code after the change. Indexing `labels[i]` behaves exactly as it did with the cast, including when the list is too short. The overload that takes an `object` checks for null before it casts to bool. That cast is real and stays.

The same pattern shows up in neighbouring code, so I'll fix it there too. The code generator casts `column` to SPFieldMultiChoice before reading Choices. I'll confirm that `column` is already declared with that type before I remove the cast. The generator also passes `type.ToString()` into AppendLineFormat. Formatting calls ToString on the argument anyway, so the result is the same when `type` is non-null. The only difference is that a null would format as empty instead of throwing, and it is probably never null there. The console test program casts `helper` to FeatureReceiverHelper before calling Activate and Deactivate. If `helper` is already of that type, its `using LordeVex.SPAssist` may become unused. I'll remove that import only if the build confirms nothing else needs it.

For verification, the key point is that the project builds with the redundant-cast warnings gone and no new errors. A simple test would run each Init helper on a fresh control and check that TabIndex is 10. It would also check that both InitDropDown overloads produce the same item texts and values and the same selected items as before, including a case where `selectedVal` matches more than one entry. The generator's output for a multi-choice column should be compared text for text against the current output.